Across the generated table classes in the FenteLor namespace, the table-definition builders and the key-assignment methods each store a freshly made value in a local variable only to return or assign it on the next line. The pattern shows up in configupdate, contentcomposerprocess, contentcomposerprofile, contenttypeoverride and many sibling classes. It adds noise, and code-style analyzers flag it. Please tidy these methods so the value is returned or assigned directly. Behaviour must stay exactly as it is now: the same table names, columns, indexes, DbSpace values and key counters.

Today each table-definition builder in this file, for configupdate, contentcomposerprocess, contentcomposerprofile and contenttypeoverride, builds its column and index definitions and then builds a TableDefinition. It stores that object in a local named t, leaves a blank line, and returns t. The key-assignment blocks for ccprocessnum and ccprofilenum do something similar. They call KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys member, put the result in a local long key, and copy it into the field on the next line. Nothing reads those locals anywhere else, so they are pure ceremony.

The same habit runs through sibling classes. ufintegration, ufuseraction, ufuseractionoption, ufusercondition, ufuserconditionoption, eplanrole and forgeviewable repeat it under names such as table, definition, tableDef, tabledef, nextKey, eprolenumKey and tempVal. I want them all to read alike. I'm cleaning the whole family together rather than one file, so the generated-style code stays consistent.

The fix is mechanical. Return the new TableDefinition expression directly, and assign the GenerateLegacyKey result straight to the field inside the existing zero check. I could instead rename the locals to something more meaningful, or add a shared helper that builds and returns definitions. Renaming keeps the redundant step, and a helper would change structure across many files for no gain. Inlining is the smallest edit that removes the noise and keeps each constructor call's arguments character-for-character the same.

The details to guard are the ones I must not disturb. Column arrays must stay in the same order. Index arrays stay as they are, including the empty IndexDefinition[0] for contenttypeoverride. Each table keeps its DbSpace: DranerelTable for configupdate and contenttypeoverride, DbData for the process and profile tables. The type arguments and the trailing "dranerel" string stay too. The key blocks must keep their guards: the ccprocessnum and ccprofilenum calls stay inside their existing blocks, and the ccprofilenum one stays under the == 0 check. The explanatory comments above these statements about index coverage, duplicate rows and consumed generator values still describe the code accurately, so they stay put.

Ordering doesn't change either. GenerateLegacyKey is still called once per assignment and only when the guard lets it through. A failed insert still leaves a generated value unused, as the comment says. In eplanrole the local was declared with var, but the field type is unchanged, so assigning directly adds no new conversion. The fully qualified Meldanix.Data and FenteLor.KeyGenerator names in eplanrole and forgeviewable also stay as written.

No new test should be needed for a refactor this small, but the existing coverage should confirm nothing moved. A useful check builds each table definition and compares its name, column order, index names and uniqueness, DbSpace and mapped type against the current values. Another creates an object with a zero key, runs the key-assignment method, and asserts the field is now non-zero. A third sets a non-zero key beforehand and asserts it is kept, which pins down that the guard still holds.